Column types with two numbers, like decimal(10, 2), are read backwards: the first number is stored as scale and the second as precision. A single non-numeric argument, such as varchar(max), crashes the parser. Both should be read the way SQL writes them, and "max" should parse without error.

Right now, when the type's parenthesised part splits into two pieces, the first goes into _DataScale and the second into _DataPrecision. SQL writes precision first, so decimal(10, 2) comes out with precision 2 and scale 10. In every other case int.Parse runs on the single piece, so a word like "max" throws and the whole definition fails. The fix is to assign Split[0] to _DataPrecision and Split[1] to _DataScale. For the single-argument case I use int.TryParse into _DataLength and set -1 when it fails. -1 marks "no numeric length" without adding a new field. Non-numeric precision or scale should still throw, because it is malformed. I also update the comment.

The reader class has the same swapped parse, so it needs the same two-argument order and the same -1 fallback. Tests should check that decimal(10, 2) gives precision 10 and scale 2, that varchar(50) gives length 50, and that varchar(max) gives length -1 without throwing. Another test should check that decimal(a, 2) still throws.